The instrument-override switch still refers to older InstrumentType member names (Undefined, LE220Plus, LE220RPlus, E220Plus, E220RPlus, LE220PForSL8x), but the enum now uses different names, so Taldarix.Common no longer builds. Every case needs to match the current enum, so that choosing an instrument model still applies that model's configuration overrides and nothing about runtime behaviour changes.

The switch on instrumentType sends each model to its configuration class's SetInstrumentOverrides. The enum members are now named INVALID, LE220P, LE220PR, E220P, E220PR and LE220PforSL8x. Elsewhere, LE220RPlusConfiguration and E220RPlusConfiguration are being moved onto LE220PR and E220PR, and the defaults move to InstrumentType.None. The old case labels in this file therefore no longer resolve and break the build. I only rename the labels. Every case keeps its configuration class, and the class names (LE220PlusConfiguration and the rest) stay as they are, because renaming them would spread the change further and they are not broken. The INVALID case still does nothing. The LE220PRSC_CT member exists in the enum now, so the existing assignment to InstrumentConfiguration.Instrument in the PRSC branch now compiles.

I still need to check the whole project for other uses of the old names, including string or serialized forms if model names are saved by name. Enum values may shift, so any numeric persistence also needs a look. A test should drive the switch with each renamed value and check that InstrumentConfiguration.Instrument matches what that configuration sets: E220PR for E220PR, LE220PR for LE220PR, and LE220PRSC_CT after the PRSC_CT branch.